The xUnit test methods in ScreenJobsTests and LevelJobsTests all carry job-number prefixes such as J01_, J03_J04_J05_ or J33_J35_ ahead of the readable part of the name. Those codes mean nothing to anyone who does not have the job list at hand. They also go stale when the list is renumbered, and they crowd the test runner output. I want every test named only for the behaviour it checks, so names read cleanly in test reports and stay correct as the job list changes. What each test does must not change.

Each [Fact] in ScreenJobsTests starts its name with one or more job tags, and the rest of the name is already a descriptive phrase. StartUpShowsTheMenuWithItsTexts is an example. When a test covers several jobs, the tags are chained, as in J03_J04_J05_ or J29_J30_. LevelJobsTests does the same thing, with J06_J07_J45_ and several J12_ tests. The descriptive part alone already says what each test checks. The prefixes are just a second, opaque index.

The trouble is that the prefixes tie test names to a numbering that lives outside the code. The same job code can appear on several tests, for example J33_J35_ in both classes, J08_ twice and J18_ more than once in LevelJobsTests. That makes the prefix worthless as an identifier anyway. Output sorted by name groups tests by job number instead of by what they check. If a job is renumbered or split, every affected name turns misleading.

My plan is to strip the prefix and keep the existing descriptive remainder exactly as it is. Another option would be to move the job codes into a Trait attribute so they stay filterable. But nothing in these methods is known to depend on the codes, and the request is to drop them, not relocate them, so I'm not adding attributes. I also won't reword the descriptive parts. Keeping them word for word keeps this a pure rename and lets reviewers check it line by line.

I need to check one edge case: collisions after stripping. Two methods in one class that differed only by prefix would end up with the same name, and the build would fail. In ScreenJobsTests the remaining names are all distinct. The two J33_J35_ tests sit in different classes, and in LevelJobsTests the J08_, J09_, J10_, J12_ and J18_ tests all have different descriptive tails, so nothing clashes. Bodies, Session arguments and assertions stay untouched. That includes the JSON preference strings and the time arithmetic in the daily-timer test, and it includes local names like _sPrefs and _lNow.

Beyond these two classes, I should search the project for anything that refers to test names by string. CI filter expressions, skip lists, run settings or docs that map job numbers to tests would all break silently after the rename. I still need to look for those. Any other test class with the same J-prefix convention should get the same treatment so the suite stays consistent.

No new test is needed, because the behaviour doesn't change. The check is that the suite builds and the same number of tests is discovered and passes. A count that drops after the rename would point to an accidental collision or a lost [Fact] attribute.